In CreateListOfProcessableMessages, the list of RemoteDeployment messages is stored in a variable called resetMessages. This suggests these are reset messages, which misleads anyone reading or changing how multi-part deployments are held back. The name should say what the list actually contains.

The method filters the incoming messages down to those whose MessageType equals MessageType.RemoteDeployment.ToString(). It stores them in resetMessages. It then builds allProcessableMessages as every other message, and loops over the deployment messages to decide which ones wait for the other parts of their set. Nothing about these messages is a reset. The name probably comes from an earlier purpose, and it makes the grouping logic harder to follow. The comments right next to it already talk about RemoteDeployment, so the code contradicts itself.

I'll rename the variable to remoteDeploymentMessages. The same three places need it: the filter, the Except call, and the foreach. The RemoteUpdate handler has the same kind of mismatched name, propertyUpdates, which becomes remoteUpdates. Behaviour doesn't change, so existing tests for message grouping should pass as they are. Any test should still check that non-deployment messages pass straight through and that single-part deployments aren't held back.